S7 request modules currently get their own page class, S7AnaModuleControl, derived from the request module page iomik. The Connection tab behaviour should belong to the S7 request module page itself, so there is one page type for these modules rather than a separate subclass.

Right now the factory in iomjp matches an iocals whose ioca is an S7AnaModule and builds an iommg with typeof(S7AnaModuleControl). That class derives from iomik and adds the Connection tab: it holds the connection page that fits the CPU family (S7-200, TIA/TSAP, S5, TCP/IP and PC/CP) and two tabs for a redundant device. I want iomik to be the S7 request module page itself. So I turn both the existing iomik file and the former subclass file into partial parts of iomik. The pages dictionary, the connectionTab field and the loading and storing (iosk/iosl) then become members of iomik, and the factory case asks for typeof(iomik).

Merging the classes means iomik's other users now get the connection-tab code as well. Other code that subclasses iomik needs a look. Each has to keep working when it is not bound to an S7AnaModule. A test should check that an S7Ana module opens as iomik and shows the Connection tab. It should check the tab changes with the CPU family and redundancy. It should also check that non-S7 request modules get no unwanted tab.